The cooling tower component summary in the report shows the wrong rows for some settings. The maximum air flow rate and minimum air flow size ratio rows should depend on whether the fan is sized by a direct value or by a ratio. The design wet bulb row should show the entered temperature only when the wet bulb source is a fixed value. At present these checks compare against the wrong enum members, so rows show the wrong content or the class may not build. The summary should follow each chosen option exactly.

The cooling tower summary builds a dictionary of rows keyed by resource strings. Two checks test FanSizingType against CoolingTowerFanSizingType.AirFlowRate. One decides whether the maximum air flow row shows the profile data or the name of the sizing method. The other decides whether the minimum air flow size ratio row is added at all. A third check compares DesignExternalWetbulbSource against DesignExternalDBSource.MaxDBHR to decide whether the formatted wet bulb, dwbsum, goes straight into the row. For the value-based fan type and the fixed wet bulb source, the enums probably name the member Value. If so, AirFlowRate either does not exist or is not the value-based member. The MaxDBHR test also sends the plain number to the wrong source.

I'll compare against Value in all three places. Related report classes are being brought into line with the same enum names too: the dry bulb check moves from FixedValue to Value, and the TM59 system type checks change as well. So this is about matching member names that already exist, not adding aliases to the enums. I'm not renaming the enums or changing their underlying values, because stored data or the TPD interop may depend on them. I still need to confirm the enum definitions compile against these names.

Edge cases: the minimum ratio check uses not-equal, so both ratio types still get the ratio row and the value type never does. The wet bulb branch reuses dwbsum for all three sources, and only which source shows the bare number changes. A test should build the summary for each fan sizing type and each wet bulb source. It should check that the maximum flow row holds data only for the value type, that the ratio row is missing only for it, and that the wet bulb row holds the formatted temperature only for the fixed-value source.